The message event argument class used by heaters, adapters and parameter conversion is named GEventArgs0. The name says nothing about what it carries, and it does not match the FHMessage event, the FHMessageEvent delegate or the FHMessageType enum around it. Rename the class so its purpose is clear wherever messages are raised or handled. Behaviour must stay the same.

In the heater base class, the error and warning paths and RaiseFHMessageInfo and RaiseFHMessageDebug each build a GEventArgs0. They set MessageType, Message and, for info and debug, DataTypeIN and DataTypeOUT, then pass it to the private RaiseFHMessageEvent. That method only calls FHMessage when there are subscribers. Nothing is wrong with the logic. The problem is the name: the class is documented as carrying one message about a value, field or row during a conversion, yet its name reads like a placeholder. Handlers of FHMessageEvent see this opaque type in their signatures.

I am renaming the class itself, together with its constructor, and updating every use. This file only needs the four local declarations and the RaiseFHMessageEvent parameter changed. The adapter's RaiseFHMessage, RaiseFHMessageWarning and m_LastMessage, the database adapter's length check and the parameter conversion warning change the same way. The delegate now takes the new type. I am not keeping a subclass or alias under the old name, because the class lives inside the core library. Any external subscriber probably has to be recompiled and updated, and I still need to search the rest of the solution, including UI handlers, for leftover references. Nothing about which properties are set, or the behaviour with no subscribers, changes. A test should raise a warning from a heater and check that the subscriber receives the new type with MessageType Warning and the original message text.